The scripting panel misbehaves when an item names a script whose file has not been saved yet: reading the panel fails instead of showing an empty tab. Panels such as a free route's OnHit editor also need their method tabs present from the moment they open, before any scripts are read in. Reading scripts for a method that already has a tab should reuse that tab, not create a second one. The exercise's path now means its folder, and scripts must still be read from and written to the right place.

Today ReadScripts calls AddTab for every script and fills it with FileIO.ReadScript, which goes straight to File.ReadAllText. A script listed on an item but never written to disk makes that read fail, so the panel cannot open for a new trigger or route. AddTab always instantiates a fresh tab and overwrites the dictionary entry, so a method that already has a tab ends up with two objects under the panel and only one tracked. Both ReadScripts and WriteScripts also take Path.GetDirectoryName of _tmGlobalService.ExercisePath. The editor service is changing ExercisePath to hold the folder itself and keeps the file in a separate field, so that call would now step one folder too high.

I make AddTab return the existing tab when the method already has one. That makes it safe to create tabs up front: a public methods array, set per prefab, is turned into tabs in Awake, and a later ReadScripts reuses them and fills in their text. In ReadScripts I check whether the file exists under the exercise folder's scripts directory and use an empty string when it does not. I prefer this to a try/catch around the read, because an unreadable file that does exist should still surface. The check has to match the path that FileIO builds. It probably does, since the service's missing-script check uses the same scripts folder, but ScriptPath still needs a look. Both methods now pass ExercisePath through unchanged. On the write side, FileIO.WriteScript is being changed to create the scripts folder, so writing the first script works too.

Tests should pin down three things. A panel with methods set has those tabs after Awake. Reading a script whose file is missing gives an empty tab and throws nothing. Reading a method that already has a tab leaves one tab holding the read text. A round trip of WriteScripts and then ReadScripts should land the file under ExercisePath's scripts folder.